Scripts across the game cast the result of Unity's Instantiate to GameObject, using either (GameObject) or "as GameObject". When the prefab field is already a GameObject the cast is redundant noise. Remove these casts throughout the project so the spawning code reads cleanly and uniformly, with no change in behaviour.

In jack_fire_control, Fire() creates the muzzle flash and the bazooka path creates the rocket. Both calls pass a prefab and cast the result with (GameObject). Unity's generic Instantiate<T> returns the same type it is given, so when muzzle and Baz_rocket are declared as GameObject the cast adds nothing. I need to check those field declarations first. If a field were typed as Object, dropping the cast would stop the code compiling instead of quietly changing what it does, so the compiler will catch any case I misjudge. I prefer dropping the cast to rewriting it as "as GameObject". The "as" form can hide a wrong type by returning null, and it is still redundant either way.

The same pattern shows up in Game_Manaer, rocket_launcher, Joy_Controller, Joy_Controller_old, Check_Point_Tracer, Baz_rocket and GamePlayFlowController, which uses "as GameObject". I'll clean those up the same way and search for any others. No test is needed beyond a clean build and a quick play check that firing, rockets and explosions still spawn.